The menu panels reach shared controllers two different ways. Some use the generic SingletonMono<T>.instance form, and others, like TimeController, MenuController and NotificationServer, use the class's own instance. I'd like every controller reached the same short way, through its own class, so the panels read consistently and are easier to maintain. Behaviour must not change.

The main menu panel reaches three controllers through SingletonMono<T>.instance. It reads DemoController's isDemoVersion to decide what to do with the LoadGame and Options buttons. It checks GameSaveController for a still-loaded save and for whether there are saves to load, and asks it for a free slot when a new game starts. It asks SoundController to reset the music mix. Nearby code already writes TimeController.instance and MenuController.instance, so the generic wrapper is the odd one out. I will rewrite each call site as DemoController.instance, GameSaveController.instance and SoundController.instance. For that to compile, each controller has to resolve a static instance on its own class, probably inherited through its singleton base. I still need to confirm that for each controller I touch. The new name must return the same object as the wrapper did, otherwise calls could go to a second controller.

The same rewrite is needed in the other panels, such as the home base, post-tournament and narrative chat panels. I should search the whole project for any remaining SingletonMono< usages so the two styles don't stay mixed. No logic changes. The demo button rule, the error log when a save is still loaded, the load button's interactable state and the findFreeSaveSlot callback that opens GameIntroStoryPanel must all behave as before. A check should confirm the project compiles. It should also confirm that the demo build hides those menu buttons the same way, that the load button tracks whether saves exist, and that starting a new game still reaches the intro story panel.